In the network overview, links to nodes on a later page get a next-page arrow only on the first page. On any later page, no next-page arrow appears, and even on the first page, nodes two or more pages ahead are missed. Links to any following page should show the arrow from whatever page is current.

IsNodeTwoFromNextPage returns false as soon as GraphicalOverviewCurrentPage is greater than GraphicalOverviewFirstPage, so no later page can ever draw a forward arrow. When it does go on, it builds the "next page" set by skipping MaximumObjectsPerPage nodes and taking MaximumObjectsPerPage more. That fixed window fits the first page only, and it leaves out every node beyond the second page. The cause is the hard-coded window tied to page one.

I will drop the early return and compute the set from the current slice. I skip SkipXObjects plus MaximumObjectsPerPage and take everything after that, with no Take, so any node past the current page counts. I need to confirm that SkipXObjects holds the offset of the current page. The existing empty check still returns early on the last page. Tests should cover a link from page two to page three, a link from page one to page three, and the last page drawing no arrow.